The export code no longer builds. The task-state and export-result values it compares against were renamed to a consistent set, and some old local enum definitions are gone. As a result, the rate prompt after a failed export and the queued-export count after each finished task are broken. Both should work as before with the unified names.

This file still compares `_exportStateManager.LastExportResult` to `LastExportResult.Fail` and `e.ChangedTask.State` to `TaskState.Finished`. The local `LastExportResult` enum with `Fail` has been deleted, and so has the local `ExportState` enum. Task states across the export code now use `Ready`, `Stopped`, `Exporting`, `Exported` and `Error`. That leaves both references dangling.

The failure branch now needs `LastExportResult.Failed`. When the export is stopped after a failure, it still clears `RateManager.SetIsExport` and sets the app start count to -1. In the task-changed handler, `queueExportNumber` should only drop when a task reaches `Exported`. That matches the trigger-action handler, which now adds objects to the database on `Exported`.

One thing needs a look. The new finish callback can also set a task to `Stopped` or `Error`. If those tasks leave the queue, the counter probably needs to drop for them too. I'm keeping the behaviour to `Exported` only, as in the trigger handler. Where `Failed` and the consolidated `ExportState` now live also needs confirming. A test should check that a failed stop resets the rate state, and that the queue count drops only on a `State` change to `Exported`.